Creating a new database and opening an existing one from the forms layer both force the current application object into the concrete Caldezo.Integrator.Application type before building a context factory. Both paths should accept whatever application instance is actually running, without that forced conversion.

In the creation path, `application` is cast to `Caldezo.Integrator.Application` before it goes into `SimpleContextFactory`. The load path does the same with `Caldezo.Windows.Forms.Application.Instance`. The explicit cast ties this code to one concrete class. If the running application is a different implementation, the cast probably throws at runtime before the factory is even built. If the object already has a compatible type, the cast does nothing except hide what the constructor really expects. I still need to check the parameter type of the `SimpleContextFactory` constructor and confirm that both `application` and `app` convert to it implicitly.

The fix is to pass the objects directly, with no cast, in both places. The remaining arguments stay exactly as they are: cluster file name, the null, the frame size, and in the load path `DBPath`, `null`, `4`, `true`, `""` and `false`. Keeping the cast and guarding it with a type check would just move the failure somewhere else. No other file should need to change if the constructor signature already accepts these types.

A test should create and load a database through both paths and check two things. It should confirm that a context is returned. For the load path, it should also confirm that `LoadContext` yields a `DomainContext` through the connector's `Component`.